The slot-machine panel in Star.Evolve is hard to follow because of its names. The field that holds the spin result is called `rs`, which says nothing about what it is. The listener on the wheel's frame events is called `MoneyListener`, even though it reacts to the "texiao" event for every outcome, not only coins. Anyone reading the spin flow is misled about what these pieces do. The names should say what they mean, and the panel's behaviour and odds must not change. This is part of a wider naming cleanup across the project.

The panel rolls `rs` with RandomManager.Instance.NextInt(10) when the spin starts. 0 means a battle, 1 means coins, and 2 and up means an event. Past era 1, any event roll is re-rolled to NextInt(2). EndSlots then switches on `rs` to choose the outcome animation ("zhandou" for 0, among others), and the completion handler switches on it again after re-enabling BtnStart. The wheel armature's "frameEvent" is wired to `MoneyListener`, which checks for "texiao" to start the effect. The effect's own "end" event finishes the spin. The name `rs` tells nothing about what it holds. `MoneyListener` suggests the handler is only about coins, but it starts the effect for whichever outcome plays.

I'll rename `rs` to `outcome` and `MoneyListener` to `EffectListener`. I'll update the registration in OnInit and both switch statements to match. I'm not adding an enum for the three outcome kinds, even though the code hints at one. That would change how the value is compared and go beyond a pure rename. The existing comments already explain what 0, 1 and 2 and up mean. Both members are private, so nothing outside this class should refer to them. I'll still search the project for any other use of the old names before renaming. This goes along with the other naming fixes being made at the same time, such as OnDestroy, inner and fromX.

Behaviour must stay exactly the same. The roll range, the era > 1 re-roll to 0 or 1, and the branch taken for each value must all stay as they are. A test should seed or stub RandomManager and check two things. First, each value plays the expected animation. Second, an era-2 event roll is reduced to a battle or coins. It should also confirm that "texiao" still triggers the effect through the renamed listener.